When a custom gap between stats is enabled in the HUD, the horizontal gap setting has no effect. The left padding follows the vertical gap instead. Each setting should control its own axis so users can tune horizontal and vertical spacing independently.

GetPadding in this table view ignores the cell's own padding when ConfigHudGeneral.I.CustomGapBetweenStats is on and the context is the HUD. It builds a Thickness from the config instead. Both the left and top values come from GapBetweenStatsY: left is the raw Y value and top is Y minus 3. So GapBetweenStatsX never reaches the padding. This looks like a copy slip on the first argument, and the comment's example (Y 5 giving left 5, top 2) repeats the mistake. The fix is to take the left value from GapBetweenStatsX and keep top at Y − 3. I also need to update the comment so the example reads X 1 and Y 5 giving left 1 and top 2.

The non-HUD path and the case where the custom gap is off still return cell.Padding.ToThickness(), so they stay the same. Users who set only Y may see their horizontal spacing shift, which is worth noting. A test should set X and Y to different values in a HUD context and check that left equals X and top equals Y − 3. It should also check that a non-HUD context still uses the cell padding.